When a mode has infinite lives (playerLives -1), the game does not count deaths toward lives lost, so spawn rules keyed on deaths never fire. Deaths should be counted the same way whether lives are finite or infinite, so death-triggered rules still work.

Right now PlayerController.DeathHandler decrements EventManagerScript.playerLives only when GameManager.gameMode.playerLives is above zero. SpawnManager's deaths-style rules read the lives lost, so in an infinite-lives mode they see nothing. I will decrement on every death. That is simpler than teaching the rules to read deathCount, which DeathHandler already increments on every death, because all the deaths rules keep one source. I still need to check that nothing else treats a negative playerLives as "infinite" in a way a running counter would break, especially GameManager.TriggerGameOver, which runs after the decrement and the deathCount increment.

The rules test in LevelTests currently uses 3 lives. I will switch it to -1 so it covers the infinite case. In that test the mice are gated on one death (style 1), and the test should still find no spawns at first and spawns once a death happens.

The WorldTests that used "One Shot" move to "Cat Mode". From its comment, the mice keep away in that mode, so nothing kills the player while the elevator and sky checks run.